In the transfer zone screen, finishing a folio and the other action guarded by the folio check only make sure the folio combo isn't empty. Free text that matches no listed folio gets through. Both actions should refuse anything that is not an actual folio from the list and show the existing error.

Right now `bFinalizar_Click` and a second handler (the one that resets `totLineas` and `count2` before its check) test only `cbFolio.Text.Length == 0`. The comment even admits it looks at the combo text, not the selected value. Because the combo accepts typed text, a user can enter something that is not a folio of the list, pass the guard, and the rest of the handler runs against a folio that doesn't exist. The combo exposes `SelectedRow`, which is null when the text doesn't correspond to a row. Adding `|| cbFolio.SelectedRow == null` to both guards makes them reject that case while keeping the same message and early return.

I prefer this to looking the typed text up in the data source myself, because the control already tracks the match. I keep the empty-text check; it is cheap and probably redundant but harmless. I still need to check whether other handlers read `cbFolio.Text` the same way. A test should confirm that empty text, and non-matching text, both show "Debe de seleccionar un folio de surtido válido." and stop, while a selected row proceeds.